Several small problems in the mod manager window need fixing. Dropping an archive whose name has an empty or dots-only middle part installs into the mods folder itself or its parent. Saving a mod's settings writes to whichever .ini the folder lists first, which may not be the file that loading reads, so edits can seem to vanish. A pack where some files could not be read still counts as a success. The mod selector scrolls more than one step per wheel notch after each rebuild. A save message can disappear early or linger when another status message replaces it. Each should behave as a user expects.

In the drop-install path the target folder comes from ExtractSuffixFromModName, and the code combines that result with the mods folder with no check. If the middle part is empty, or is only dots and spaces, the combined path is the mods directory itself or, with "..", its parent. Everything after that would then write into the wrong place. I will reject such a name up front: if trimming dots and spaces leaves nothing, I show the "无法获取MOD名称" error, clear droppedFiles, refresh the list with UpdateDroppedFilesUI and return. I could make up a fallback folder name, but the user would not know where the files went. A clear refusal is better.

The pack loop logs and skips any file it cannot read, and the method still returns success as long as the zip exists. I will keep the skip, so one bad file still produces a partial archive to look at. But when processed is less than totalFiles I return false, which fits the method's existing bool result. The "打包完成: x/y" status is posted before that point and still shows the counts. The caller's handling of false probably needs a look, so the user sees a failure and not only that message.

The config save has a real mismatch. BtnSaveModConfig_Click, both branches of the panel toggle and the auto-save path each run Directory.GetFiles(currentModPath, "*.ini") and take the first entry, or base.ini if there are none. File-system order is arbitrary, and the loader reads the folder's own <folder>.ini (base.ini for the base folder). So a folder holding any other ini can get its edits written to a file that is never read back. I could sort the list, but the goal is for save and load to use the same file, so all four places will build Path.Combine(currentModPath, Path.GetFileName(currentModPath) + ".ini"). One edge case: if currentModPath ever ends with a separator, GetFileName returns empty and the name becomes ".ini". I should check how currentModPath is set. The summaries on the save handler and the toggle also need rewording.

The selector rebuild calls SetupComboBoxMouseWheelSupport(cmbModSelector) at the end each time. Its own comment notes this adds another focus handler and another wheel handler on every rebuild, so one notch later moves several items. cmbModSelector is the same control across rebuilds, so it only needs wiring once. I will drop the call from the rebuild. I still need to confirm the one-time setup covers this combo box. Unsubscribing and resubscribing would also work, but it adds code for no gain.

The parameterless ShowSaveStatus creates a new local timer each call and keeps it only in the closure. The other status methods stop saveStatusTimer before showing their text, but they cannot reach this one, so 3 seconds later it collapses a border that now shows someone else's message. I will stop any existing saveStatusTimer and store the new timer in that field. The 3-second interval stays. The field comment and the method summary must now say the timer can be stopped and that this path runs for 3 seconds.

Tests should check several things. A drop with an empty or ".." middle part leaves the mods folder untouched and clears the list. A pack with one unreadable file returns false. Saving in a folder that also holds another ini writes <folder>.ini and reloads the same values. After several selector rebuilds, one wheel notch moves exactly one item. A save message followed quickly by a pack message is not collapsed by the save timer.